Reading an LWORD whose value is above the signed 64-bit maximum fails instead of returning a number. Word values should keep their bits and come back as a (possibly negative) Int64. Also, array values read into the result list are lost, and unknown types leave the variable-name list unset.

For DWORD and LWORD, the integer conversion currently runs the value's text through Int64.Parse. A word is unsigned, so an LWORD with the top bit set prints as a number larger than Int64.MaxValue and the parse throws. I parse it as UInt64 and cast unchecked to Int64, which keeps the 64 bits and lets such a value come back negative. Widening the return type would ripple through every caller of GetIntergerValue, so I keep Int64. DWORD values always fit, so they are unaffected. A test should read an LWORD variable set to 9223372036854775809 and expect the unchecked long of that value.

Two nearby slips need fixing too. When a value is an array, the loop joins its items into strValue and trims the trailing comma, but never stores the result, so lList[idx] keeps its old content. I assign it. In the type switch that fills VarNames, the default branch just breaks and leaves VarNames unassigned, probably null. An empty array gives callers something safe to iterate.